The main form's code is very hard to follow because many of its members have names that say nothing or say the wrong thing. The field holding the running background update is called Document. The selected site's index is called PageSize, and the newest available version number is called PageIndex. The map callbacks are called things like dfu, dfv, dhg and dic, and the node tag exposes its URL under two unclear names. I want every one of these to carry a name that matches what it does, across all the code that uses them, with no change in behaviour.

Right now MainForm keeps its state under names that actively mislead. Document is the BackgroundJob for a running update. Every "is an update in progress" check reads it: the site combo box handler, RedrawMap, the clipboard WndProc branch, and the busy test the map panel asks before handling the mouse. PageSize is used as an index into Config.siteInfoList and into siteComboBox.SelectedIndex, so it is the selected site index, not a size. PageIndex is compared with GetVersionNumber() and split into major, minor and patch for the title, so it is the latest known version. LayoutMode is typed as a ClipboardMonitor, and cache is a MetafilePrinter. Anyone reading the code has to rebuild these meanings each time.

The public methods that FlowDesignerPanel calls back into are worse, because their names carry no meaning at all. From their bodies and doc comments: dfu and dfv step back and forward through the history list. dif handles the mouse wheel for zoom and scrolling. dhg reports whether an update or flowTask is running. dgk shows the hovered page, and dgb and dgo fill the link lists. die enables the node copy menu items, dih shows the map menu, dic opens a double-clicked ring node, did copies an HTML link, and djq logs an exception. I'll name each one after what it does: GoBack, GoForward, ScrollOrZoom, IsMapBusy, ShowHoveredPage, ShowLinksOf, ShowLinksOfShownPage, UpdateNodeMenu, ShowMapMenu, OpenHitNode, CopyHitNodeLink and ReportException. The fields become UpdateJob, SiteIndex, LatestVersion, ClipboardMonitor and printer.

NodeTag is the subtle part. Node creation writes page.url into Copy_Node_Name and the level into Copy_Node_Level. FindNode and RedrawMap read Copy_Node_Name. OpenHitNode, CopyHitNodeLink, the copy menu handler and the panel's hover code read dmm. I want a single Url member and a Level member. Before I fold dmm into Url, though, I need to check NodeTag's definition to confirm that dmm really returns the same URL that Copy_Node_Name holds. If it were a separately assigned field, merging the two would change what gets shown, copied or opened. I expect it is just another accessor for the same value.

I'll do plain renames rather than wrapping the old members in new properties or leaving aliases. The members are public, but their callers appear to be inside the project: FlowDesignerPanel, the config and menu partial of MainForm, and the field declarations. Keeping the old names around would keep the confusion. The compiler will flag every site I miss, but I should still search strings and comments. The comment saying "FinishCrawl calls this before it clears Document" appears in both RedrawMap and UpdateButtons and needs to name UpdateJob. The ApplyTabs doc comment mentions PageSize too. Naming the field ClipboardMonitor after its own type is legal in C#, though member-access lines that use it deserve a glance.

Behaviour has to stay identical. The guards keep their exact shape: `!isInitialized || UpdateJob != null` in the site handler, `UpdateJob != null && !layoutCache.Finished` in RedrawMap, and `UpdateJob == null || layoutCache.Finished` for the buttons. The history bounds stay as they are, `historyIndex < 1` for back and `historyIndex >= history.Count - 1` for forward. OpenHitNode still only acts on nodes whose Level is not 0.

For tests, the main check is that everything compiles and that the map still behaves the same. Concretely, a test should pin down the following. A node built from a page carries that page's url in Url and the given level in Level. FindNode locates a node by that Url. Double-clicking a level-0 node does nothing, while a ring node passes its Url to ShowSite. Ctrl+click copies an anchor whose href is the Url. Changing the site selection updates SiteIndex and rootDomain, but not while UpdateJob is set.